Terrain built from a grayscale texture leaves a gap when the grid has more than 65000 vertices. The mesh is cut at exactly 65000 vertices, which lands mid-row, so the triangles across the cut are lost. Each chunk should end on a whole row and the next should begin with that same row, so the terrain joins cleanly. Dynamic generation also keeps every previous frame's mesh alive; the old mesh should be destroyed when a new one replaces it.

Today GrayScaleMesh splits the vertex list at a fixed count. For a 300×300 grid the test expects pieces of 65000 and 25001 vertices. A cut at 65000 does not fall on a multiple of 300, so the quads bridging the break have no mesh to live in and the terrain shows a seam. The fix is to end each chunk at the last full row that fits under 65000, which is 216 rows or 64800 vertices. The next chunk then starts again at row 215, so both pieces hold that row and the quads between them are built. The second chunk has the remaining 85 rows. That boundary row must match in both positions and UVs. If it did not, the joined surface would still tear or show a jump in the texture.

The test should also fix the order of the chunks and not just their sizes. With dynamic generation on, each rebuild should destroy the mesh it replaces. I will hold on to the first mesh and check that it reads as destroyed after the next step.